The proxy tests only exercise SOCKS5, and only by checking that a connection was opened, so SOCKS4 and HTTP proxies from the options go untested. Two real faults hide behind this. A datagram arriving through a SOCKS5 UDP association is handed on with the wrong sender instead of the sender its header names, so replies go astray. A SOCKS5 "general failure" reply throws only a bare ProxyException, not its own specific type. I want every proxy type proven to carry real traffic both ways, UDP relaying fixed, and each SOCKS5 refusal code to raise its own exception type.

Today the single proxy test sets the options to SOCKS5 and starts a second node. It checks that the test server saw a CONNECT to that node's port, then that the node learned its public UDP port from the relay. That proves a tunnel was opened. It does not prove that anything useful crossed it. SOCKS4 and HTTP are never chosen, though the options offer them. The test helper also only speaks SOCKS5, so covering the other two starts with the helper.

I am widening the helper into a general proxy server that tells the protocol apart by its first byte. A 4 means a SOCKS4 CONNECT: it tries the target and answers 90 or 91. A 5 keeps the existing SOCKS5 path. Anything else is read as an HTTP request line whose URL names host and port, and the headers are forwarded on. Connecting and piping are shared so that every path records the target in Connects. The renamed class keeps the same Connects and RelayPort fields, so the test changes stay small.

With that helper, the proxy test becomes a theory over Socks5, Socks4 and Http. To prove real traffic I send a QueryTimePacket through the node and wait for UnetDateTime to leave DateTime.MinValue. That needs the question to reach B and the answer to come back over the proxied connection, which is a much stronger claim than a recorded CONNECT.

The UDP check does not fit that theory, since only SOCKS5 has an association. It gets its own test. I give a fresh UnetMan a Socks5Proxy directly, start it, and wait for publicPort to equal the relay port. Then I register a raw UdpClient as a live entry and send a query to the relay port. The relay wraps it in a SOCKS5 UDP header naming the raw socket as sender. The node must unwrap it and answer that sender, so I read replies until a TimePacket arrives, with a receive timeout so a failure cannot hang. This is where the UDP bug shows. The receive loop parses the header into ep with ReadUdpRequest but then calls Client.Received with ep2, probably the relay's own endpoint. I will pass the header's endpoint, cast to IPEndPoint. Because this test assigns `a` itself, I suspect the fixture's `a` may be null in some runs, so Dispose should only call Stop when `a` is set. That needs a quick look at the constructor.

Refusals get their own test, which absorbs the wrong-password check from the old test. A SOCKS5 login with a bad password must throw ProxyException. A SOCKS4 CONNECT to loopback port 1 should fail on the server, get code 91, and throw too. Then I feed ReadReply hand-made replies. Codes 1 through 8 should map in turn to general failure, not allowed by ruleset, network unreachable, host unreachable, refused, TTL expired, command not supported and address type not supported. Code 9 should fall back to a plain Socks5Exception. Code 1 currently throws a bare ProxyException, so I will change it to Socks5GeneralFailureException. A reply whose version byte is 4 should also yield Socks5Exception. A success reply with 127.0.0.1 and port bytes 0x16 0x91 must parse to "127.0.0.1:5777". I use Record.Exception with Assert.IsType so the exact type is checked, not a base class.

The registry subkey for the options is still removed in the finally block, and B is still stopped there. The HTTP branch in the helper assumes an "http://" prefix of seven characters and a numeric IP host, which is enough for how the node builds its request. It needs a check if that request format ever changes.